The field that holds the copied simulation driving race highlight replays is called `highlightWorld`. That is misleading, because it is a `RaceSimulation` and not the rendered world that `world` refers to. Rename it so that readers of the replay code don't confuse the two.

The field declaration sits in the partial `RRGame` class: `RaceSimulation highlightWorld`. That field holds the replay's own `RaceSimulation`. It is built on a separate `RaceSave` of copied racers, so driving positions from frames never touches the finished race in `sim`. It sits next to `world`, which is the rendering object that gets `Setup` and `PrepareReplay`. There is also `DrawHighlightWorld`, which really does concern the rendered world. The shared "World" suffix makes `highlightWorld.state.racers` read like scene state. `highlightSim` matches the existing `sim` naming and says what the field actually is.

This is a pure rename, so every use has to follow. That includes the construction in the highlight setup, the `world.Setup(...)` call, the nulling in `ReturnFromHighlights`, and the racer loop in frame application. Nearby local names such as `viewer` and `beforeRails` could get the same clarity pass. No behaviour changes, so the main check is that the project still compiles. A replay should still start, sample frames and return to race results exactly as before.